The download handlers name their split-up server replies with cryptic, near-identical names: `tndsa`, `TndS` and `TndSa`. They differ only by letter case, and nothing about them says whether they hold lines or fields. The quote-reply handler also creates a bold Verdana font that nothing ever uses. Reading or changing the message-caching and display code is harder than it needs to be. Please rename these to clear names that fit the rest of the codebase and drop the dead font. The app's behaviour must stay exactly as it is: same parsing, same cache rows, same rendered message.

There are two handlers to tidy up. The first takes `e.Result` and copies it into `tndsa`. It splits that on '\n' into `TndS`, then loops over the entries and skips empty ones. The second splits `e.Result` on the literal "<SEP>" into `TndSa`. It then reads that array by index: 5 is the id, 0 and 2 are the author and the bracketed part, 3 is the title, 1 is the message body and 4 is the time. Those values go into the `post_cache` insert, into the `{autor}`, `{tytul}`, `{wiadomosc}` and `{data}` placeholders of the FMsg template, and into `SelPost`. The logic is fine. The problem is the names. Three spellings of the same odd stem, differing only by case, make it easy to grab the wrong one, and none of them says what it holds.

Elsewhere the identifiers are Polish: `autor`, `tytul`, `wiadomosc`, `Tresc`, `Tytul`, `Wykres`. So I'll use `Linie` for the newline split and `Pola` for the field split. The companion chart code has the same problem with `Data2` for semicolon-split fields, and it gets `Pola` too. That way one word means "the fields of one record" everywhere. The intermediate `tndsa` only copies `e.Result` before splitting, so I'll split `e.Result` directly and drop it.

A heavier option would be a small record type or named constants for the six field positions. That would document the indices better, but it also touches the parsing contract and adds new structure in what should be a pure readability pass. I'll keep the indices as they are. Every `Pola[n]` lines up one-for-one with the old `TndSa[n]`, so anyone checking the change can confirm the mapping did not move.

In the quote handler, `Font S = new Font("Verdana", 8, FontStyle.Bold)` is built and then never referenced. The text of `Tresc` is built from `Misc.GetString("ForQuote")`, the selected row cells and `WordWrap.Wrap(SelPost, 50, "> ")`, and none of that uses a font. Font holds an unmanaged resource, so this probably also leaves a GDI handle waiting on finalisation each time a reply is quoted. Deleting the line removes that with no visible effect.

Everything else must stay identical. That covers the empty-line check in the first loop and the `StringSplitOptions.None` on the "<SEP>" split, so empty fields keep their positions. It also covers the `EscapeFakynSQL` and `Tekst` wrappers and the `BBCode`/`Emotize` chain with its "\n" to "<br />" replacement. In the chart code, the `Length == 2` check, the `Substring(6, 2)` x-value, and the `Counter` increment on every line, skipped ones included, must not shift. I also need to confirm nothing else in the file still refers to the old names. `SelPost` keeps its name and role, since the quote handler reads it later.

For tests, I want a fixed reply with six "<SEP>"-separated fields to produce the same cache row and the same rendered document before and after the rename. That would catch any index swapped while renaming. A multi-line reply with a trailing newline should still skip the empty final entry. A quoted reply should still produce the same `Tresc` text.